In the command-line argument parser, the array that holds the split "/Key:value" pieces is named `temp`. That name says nothing about what the array holds, so the parsing code is harder to read than it should be. It should get a descriptive name, and parsing behaviour must stay exactly as it is today.

Today the code splits each argument on the first ':' with a limit of 2. It trims the first piece as the key and drops one leading '/' or '-'. The value is the trimmed second piece, or an empty string when there is no colon. The key is then upper-cased and passed to InitParamProperties. The only problem is the name `temp`. It hides the fact that the array holds the key part and the value part, so I will call it `parts`. I considered splitting it into two named locals, but the existing length check already reads clearly with one array, so a plain rename is the smallest change.

This is a rename only. The split limit, the trimming, the single prefix strip and the empty-value default all stay as they are. Nearby code uses clearer names in the same way, so this fits. A test should pin down that "/Key:value", "-Key:value", "Key" with no colon, and a value that itself contains ':' all parse the same as before.